Participant collections can be searched by company ID, but there is no way to get a participant by its administrative-database key (Id_Spirola). Callers holding that key need a direct lookup that returns the matching participant, or nothing when none has that key.

Today the collection keeps `_participants` sorted by company ID. It offers lookups keyed on that ID, such as `FindFirstParticipantInfoWithId`, which returns the element along with its index. Nothing searches on `Id_Spirola`, so code that holds only the database key has to walk the list itself. I want one method on the collection that does this and returns the first participant whose `Id_Spirola` matches, or null.

The list is ordered by company ID, so I can't reuse the ID-based search pattern. The key bears no relation to that order, which leaves a linear scan as the honest option. Keeping a second index keyed on `Id_Spirola` is probably not worth the upkeep unless lookups turn out to be hot. If two participants share a key, the scan returns the first in list order. Returning null means `T` must be a reference type, which the existing constraint probably already ensures, but I should check. A test should cover three cases: a present key, an absent key that returns null, and a match that sits at a position unrelated to the company-ID ordering.